When a shared chat is withdrawn, the locked directory pane only handles the notice as a resource hint to protect and revalidate. A withdrawal of a message should instead remove the affected rows, so users stop seeing content that has been withdrawn.

Today OnSharedChatWithdrawal queues ProtectAndRevalidateChatHintAsync on the dispatcher for every SharedSyncWithdrawalNotice. That treats every notice as a resource hint to revalidate. A notice that withdraws a message therefore never takes its rows out of the pane. I want one entry point that takes both kinds of notice: it revalidates a resource hint and removes rows for a message withdrawal. I'll route the handler to PendingWithdrawalAsync.

The dispatcher hop stays as it is, because the work touches controls and shared row state and events can arrive off the UI thread. I'm keeping the decision inside the async method rather than branching in the event handler. That keeps the handler a thin marshal onto the UI thread, and the notice can be inspected where the row state lives.

How PendingWithdrawalAsync tells the two kinds apart still needs a look. So does whether the pending-epoch check (present with a null epoch) interacts with removal. Tests should check that a hint notice still revalidates without dropping rows, and that a message notice removes exactly the matching rows.